Loading the application manifest retries forever on any IOException. When the manifest file or its folder does not exist, it retries endlessly and hangs the calling thread. A missing file or folder should fail at once with an error, while other transient I/O errors keep being retried.

Inside the using block over GetApplicationStorage(string.Empty), the loop runs while (true). It opens and parses the manifest, breaks on success, and catches System.IO.IOException to try again. The comment already says that a file that keeps raising IOException blocks the thread for good. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a manifest that is simply absent gets swallowed and retried with no end. That situation will not fix itself, so retrying is pointless.

The smallest fix is to catch those two exceptions ahead of the general IOException handler and rethrow them. Because C# matches catch clauses in order, the specific handlers must come first. I prefer this to a when filter on the IOException catch because it reads plainly next to the existing handler. Lock or sharing failures still go through the IOException path unchanged. I also update the comment to mention the exception. A test should check that a missing manifest, and a missing storage folder, each throw their own exception type rather than hang. It should also check that a transient IOException is still retried.